Drawing views of solids need to limit the 2D geometry they produce (face outlines and projected cells) to the rectangle the view shows, with a small margin, so that work and output outside the window are not drawn. Today a polygon or ring can be tested for containment, but there is no way to cut a ring down to the part inside a rectangular window.

Polygon2 can currently say whether a point lies inside a ring, but nothing can trim a ring to an axis-aligned box. The new view code produces face cells and loops in view coordinates, and views can have a window across and up (the span and rise ranges HiddenLines takes), so I probably want to cut those rings to the window. I'll add ClipBox, which takes the box corners and a pad that grows every side. I'll use Sutherland–Hodgman against the four sides in turn, the same clipping pattern ViewFaces already uses for depth planes. That keeps it short and fits convex cells exactly. For concave rings it can leave degenerate bridges along the box edge, which is acceptable for filling but worth knowing about.

Each side is a signed distance: the point is inside when it is at or above zero. When an edge crosses a side, I interpolate, then snap the crossing coordinate to the side's value so rounding can't leave points just outside. I stop early once the ring is empty.

Tests should cover a ring fully inside (unchanged), fully outside (empty), a square crossing one side with exact snapped x, and the pad widening the box.